Clicking a station in the list does not start it the same way as other ways of playing the selected entry. It should go through the shared play path, so selection and playback behave consistently. Also tidy the update check so it does not trim the version string twice.

In LV_Click, when at least one item is selected, SELITEM is set to the selected index and then StartStation is called directly with the item's Tag. I think PlaySelItem exists as the common routine for playing whatever SELITEM points at, so the click handler skips any extra work that routine probably does, such as status or highlighting updates. Since SELITEM is already set just before, I replace the direct StartStation call with PlaySelItem. That way every play path stays in one place, and I don't copy its logic into the handler. I still need to check that PlaySelItem reads SELITEM and does not depend on anything else the click leaves unset. The count guard stays, so a click on empty space still does nothing.

In the update check, l(0).Trim() is computed twice. I store it once in a local, newest, and use that for both IsNewer and the message. A test should confirm that clicking an item plays that item's station, and that the update message still shows the trimmed version.